In the configuration import routine, the list returned in merge mode is called `skippedNames`. It actually holds the entries whose values the imported file overwrites. Because of that name, readers and callers may think these entries are left untouched. The name should say what the list really holds.

In merge mode the import method collects the names of active entries that are not marked for deletion and that appear in the imported values with a different value. The comment already says the file values win for these entries and that the list goes back to the caller for reporting. The variable is called `skippedNames`, though, which says the opposite: nothing is skipped, these values get replaced. The behaviour is fine. Only the name misleads, so I'm renaming the local to `overwrittenNames` in its declaration, where it is assigned and where it is returned. The filtering logic and the empty-array default outside merge mode stay as they are.

Callers still need a look. Any message or local that treats this result as "skipped" should probably be renamed or reworded to match. The return type doesn't change, so nothing breaks at compile time. A test should pin down that a merge import returns exactly the names whose values differ. It should also check that those entries end up holding the imported values.